The report collections have been renamed, and the segment-distribution report in PowerWindow no longer builds. ReportGroupType and ReportSheetType now expose their children as ReportPanelTypes and ReportGroupTypes. This code still calls the old Panels and Groups members. The report needs to compile again and behave exactly as it did before. A and B go into the first group, while C and All Segments go into the second. An empty group stays off the sheet, and a sheet with no groups is not added. Nothing a user sees should change.

This routine builds up to four ReportPanelType objects, one each for A, B, C and All Segments. Each panel is created only when its query returns data. A and B go into myGroup1, and C and All go into myGroup2. After that, each group is added to mySheet only if its panel collection has a count above zero, and mySheet is added to mySheets only if it holds at least one group. All of these calls go through the members Panels and Groups. The collections on ReportGroupType and ReportSheetType are now named ReportPanelTypes and ReportGroupTypes, and the other report builders in the project are being moved to those names. This file still uses the old ones, so it will not compile.

The fix is a straight rename at every place this routine uses the collections: the four Add calls on groups, the two count checks on groups, the two Add calls on the sheet, and the sheet count check. I am not adding a Panels or Groups alias property as a shim. Every other builder is moving to the new names, and keeping both names would leave two ways to reach the same collection. The guards keep their meaning, with Count > 0 on each group and on the sheet. So the case where all four queries come back empty still produces no sheet, and a group whose two queries both come back empty is still left out.

Any other code that reads these collections by the old names, such as the code that renders or saves a sheet, probably needs the same rename. A project-wide search for .Panels and .Groups on these types should find it. The useful test builds the report with different sets of empty queries. It should check which groups land on the sheet and in what order, and that no sheet is produced when every query is empty.